The duel spawner's bonuses for Nana at cases 4 and 7 (extra hp, ad, ap and armor) have to keep building and applying as before while the attribute system is being reworked for the new buffs and cooldown handling. These bonuses should be set up in a way that does not depend on the compiler working out which value type is meant. Nana's stats at each stage must stay exactly the same.

In the switch that sets NanaSpawnData, cases 4 and 7 pass each bonus to NanaAttributeController.AddAttributeValue using a target-typed new(...). The compiler must infer AttributeValue from the parameter for that to work. The attribute API is changing alongside this work, and AttributeValue now also has a copy constructor. If AddAttributeValue gains another overload, or its parameter type changes, those shorthand calls probably become ambiguous or pick the wrong type. Writing new AttributeValue(...) explicitly removes that dependency and makes each call say what it builds.

I could add a small helper for these stat bumps. But there are only eight calls, and a helper would hide the numbers. Spelling out the type is the smallest fix and keeps every argument as it is: hp (0, 100) and (0, 200), ad and ap (3, 0) and (6, 0), armor (1, 0) and (2, 0). I should still check the rest of the project for other target-typed calls to AddAttributeValue or RemoveAttributeValue. Each call already makes a fresh instance, so the controller never holds a shared object. A test should spawn at cases 4 and 7 and check that Nana's hp, ad, ap and armor match the values from before.